The security service that reads and writes settings in SecureStorage uses terse local and parameter names such as d, st, g and nmbr. These names say nothing about what they hold, so anyone reviewing the fingerprint, policy-cancelled, current-policy and hide-wellness accessors has to work out each time that the variable is the raw stored string. I want these names to be descriptive and consistent across the accessors, so the code is easier to read and maintain. Behaviour must stay exactly as it is. Related controls in the mobile project have the same kind of cryptic names, and those should be tidied the same way.

Each accessor in this service follows one pattern. It runs a Task.Run block, awaits SecureStorage.GetAsync for a key, and then tries to parse the result. The bool accessors for UserOfferedFingerprint, PolicyCanceled, UseFingerprintKey and HideWellnessKey use bool.TryParse and return the parsed value. The comments note that a missing or unparseable value reads as false. The CurrentPolicyIdKey accessor uses Guid.TryParse. The private SetCurrentPolicyNumber writes its argument to CurrentPolicyNumberKey. The problem is readability, not logic. The raw string is called d in some accessors, st in others and g in the Guid one, and the policy-number parameter is nmbr. None of these names tells the reader what the value is.

I will use one name, stored, for the raw string in every bool accessor. That makes the repeated pattern obvious, and a reader who knows one accessor knows all of them. The Guid accessor gets storedId, which marks it as the id read from storage. The parameter becomes policyNumber to match the key it is written to. A bigger refactor is tempting, such as one generic helper that reads and parses a bool from a key, because the code repeats itself so much. I am leaving that out on purpose. Merging the accessors would touch how their try/catch blocks behave, and this task is meant to change no behaviour at all. The out variables res and id already read well enough, so they stay.

The edge cases depend on behaviour not changing, and a rename guarantees that. Null or garbage values still fail TryParse and fall through to the existing handling. A caller cannot be broken by the parameter rename as long as every call passes the number by position, and SetCurrentPolicyNumber is private to this class, so it is easy to check. I still need to confirm it does not use a named argument.

Alongside this, I will apply the same tidy-up to the mobile controls. In the dropdown diagnosis control, drm becomes diagnosisRequest. In the loading box, g becomes loadingBox. No new tests are needed. The existing tests for these accessors, if any, should pass unchanged, and a clean build confirms nothing else refers to the old names.